The coroutine that builds the page thumbnail strip for review is hard to read and risky to edit. Almost every line carries casts the compiler does not need: to UIBehaviour, Component, Transform and UnityEngine.Object, and to double for float arithmetic. The casts hide what the layout math and the drag and click wiring actually do. I want the same logic written in plain C#. Thumbnails must keep the same size, position and scale, and drags and taps must still work. The current-page selection and its ThumClick call must behave exactly as before.

The coroutine copies the incoming texture list and yields once. If the prefab field is empty, it loads the "Prefabs/Top/top_page_icon_review" prefab. It then lays the thumbnails out in a row. It sizes the content to the thumbnail widths plus spacing, shrinks the viewport to the content when the content is narrower than the parent width, and shifts the content left by half the viewport width. It sets the scroll position to the current index divided by the count. Each thumbnail's ScrollRect drag events and click are wired through UniRx observables. None of this logic is wrong. The trouble is noise: explicit casts that only restate types the compiler already knows.

My plan is to remove each cast that adds nothing, without changing any types or control flow. GetComponent<RectTransform>() already returns RectTransform. FilletImage can be used directly as a UIBehaviour for the observable extensions. A RectTransform can be passed where a Transform is expected, and can call GetComponent itself. Destroy accepts the component directly. The Subscribe calls can take plain lambdas, because the element type is inferred from the observable and the Action-taking overload is chosen. I am not restructuring the loop, renaming fields such as prefeb or spaing, or touching the isDrag capture. The aim is readability with the same behaviour, so I keep the change mechanical.

The cases I check most carefully are the Unity object checks. I need the object's lifetime semantics to survive the cleanup. The prefab test `!this.prefeb` still uses UnityEngine.Object's implicit bool conversion. previousPage and currentPageThum are probably Transform fields, since they are assigned from rect and image.transform. If so, `!=` between them, and against null, still resolves to UnityEngine.Object's overloaded operator, so a destroyed transform still counts as null. I should confirm both field declarations before relying on this. If either were typed as a plain object or an interface, dropping the cast would quietly switch to reference equality.

The arithmetic needs the same care. The content-size product becomes float times int, with the int converted implicitly, which is the same as the explicit float cast. Comparing two floats directly gives the same result as comparing them widened to double, because widening is exact. Halving the viewport width is exact in both float and double, so the new local position is identical. The normalized position is the one place where the type of the division changes. It goes from double division then narrowing to float division of the converted ints. For small integer operands I expect the same float result, and at worst a last-bit difference, which ScrollRect would not notice. The casting of currentIndex must stay in place, or the division would become integer division and always give zero, even on the last page.

Nothing outside this method needs to change. The public shape and the fields stay as they are. I still want a quick check that no other overload of SetParent or Subscribe becomes a closer match once the casts are gone.

A test should confirm that the behaviour is unchanged. For a known list and current index, it should check that content and viewport widths match, thumbnails sit at the same local positions, only the current one is at full scale, and the scroll position equals index over count. On the interaction side, a drag that starts on a thumbnail should suppress its click. Tapping the current thumbnail should only animate. Tapping another thumbnail should call ThumClick once with the page ID for its texture, and should not call it when no page ID matches.